The in-app mandatory updater is fragile. It downloads the new build into, and later looks for it in, the process's current working directory instead of the folder the exe lives in. If the program was started from a shortcut or another directory, the update lands in the wrong place. A failed or cancelled download is still treated as finished. If swapping in the new exe fails halfway, the old exe is left renamed and the app no longer starts. The updater should recover cleanly in all three cases.

Today the download path and the later file swap both start from Directory.GetCurrentDirectory(). That is the working directory, which can differ from the exe's folder when the app is launched through a shortcut, a file association or another process. The swap looks for 录音鸭.exe next to lyy_update.new, so both places have to point at the folder the exe actually sits in. I'm switching both to AppDomain.CurrentDomain.BaseDirectory. Changing only one would make them disagree.

wc_DownloadFileCompleted runs even when the transfer errored or was cancelled, and it unconditionally shows the "download complete" view. That invites the user to install a missing or partial file. I'll check e.Error and e.Cancelled first. On failure I'll put the mandatory update prompt back, hide the progress view and show a message so the user can retry. The update is mandatory, so returning to the prompt is better than leaving them stuck.

In the install step, the main window is closed, then the old exe is moved to 录音鸭.old and the new file is moved into its place. If the second move throws, for example because the new file is missing or locked, the program is left with no exe. I'll wrap that second move and, on failure, move the .old file back before rethrowing, so the existing catch still reports the error. The rollback move could fail too. I accept that, since the outer catch still runs. A leftover 录音鸭.old from an earlier run would probably make the first move throw, which is worth a look separately. Tests should cover a failed download restoring the prompt, and a missing update file leaving the original exe in place.